In the tsunami list, the location icon sometimes disappears from rows that do have a distance, usually after scrolling. Recent events within the last day should show only the hour and minute, not the day and month. The list should be consistent and easy to scan.

The adapter fills reused row views. When an entry's Distance is 0, the code clears placenameTextView and probably hides imageView as well. Nothing sets imageView back to visible, so a recycled row that once held a zero-distance entry keeps the icon hidden for later entries. I want to reset imageView.Visibility to Visible every time, just before the zero-distance check, rather than add an else branch. That keeps the reset in one obvious place ahead of any per-row hiding. The quake adapter has the same flaw with its location icon, so it gets the same reset.

For the time label, when the value is today or yesterday and timediff.TotalDays is under 1, the code currently formats "dd MMM, HH:mm". I am changing that to "HH:mm". This matches the default assigned just above, so that branch now gives the same result. I still keep the branch itself. Without it, those recent values would fall through to the same-year branch and get that branch's format instead.

A test should bind a zero-distance item and then reuse the same view for a non-zero item, and check that the icon shows. It should also check that a timestamp a few hours old renders as HH:mm, and that older entries from this year still take the other branch.